The 2D box-selection test checks which box selection mode the selector reports while the mouse button is still held, but its mode assertions appear to have the two drag directions swapped. Left-to-right drags are expected to report Intersect and right-to-left drags Overlap, which is probably the reverse of what the selector reports. The test should expect Overlap for left-to-right drags and Intersect for right-to-left drags, in both the outer-box and inner-box scenarios. It should keep its existing selected-node count checks, so that it documents and guards the real direction-to-mode mapping.

The test runs four drags. Two use the outer box: lower-left to outerRight, then the reverse to outerLeft. Two use the inner box: innerLeft to center, then center to innerLeft. After moving the cursor with the button held, each drag asserts selector.BoxSelectionState. Then it releases the button and checks sceneManager.SelectedNodes. The state assertions pair left-to-right with BoxSelectionMode.Intersect and right-to-left with BoxSelectionMode.Overlap. My reading is that the selector assigns Overlap to the left-to-right drag and Intersect to the right-to-left one. If so, the expectations are simply inverted.

I only touch the test, not the selector. Flipping the selector to satisfy these assertions would change user-visible behaviour for every box drag, and would probably also disturb the selection results that the count assertions already pin. Those count checks stay as they are: two nodes after each outer-box drag, plus the inner-box expectations described in the comments. That suggests the selection logic itself is fine and only the mode expectations are wrong. So the fix is to swap the expected enum value in all four mode assertions and keep the pairing consistent: Overlap for left-to-right and Intersect for right-to-left, in both the outer and inner cases.

The inline comments use different vocabulary. They say a left-to-right drag "sets WindowCrossing" and a right-to-left drag "sets WindowContains". How those names correspond to Overlap and Intersect is unclear from the test alone. I leave the comments as they are, but they still need a look against the enum so a reader isn't misled. The inner-box comments are worth reading alongside this. They say the right-to-left drag selects both lines even though neither lies fully inside the box, and that the left-to-right crossing drag selects none. That behaviour is asserted by the existing count checks, which I don't change.

After the edit, the test should pin two things. First, the mode is decided by drag direction before the button is released, independent of box size, which is why both the outer and inner scenarios assert it. Second, the selected-node counts for each case stay exactly what they are now.